Several identifiers in the game scripts are misspelled, such as "mousScroll" in the camera zoom code, "Jymp", "Anagle", "Interpolarion", "visitet" and "Writter". They make the code harder to read and search. Fix the spellings everywhere without changing any gameplay or save-file behaviour.

In the camera controller, the scroll-wheel value from Input.GetAxis("Mouse ScrollWheel") goes into a local named mousScroll. A negative value scales needDistance by 1.2 and clamps it to maxDistance. A positive value scales it by 0.8 and clamps it to minDistance. The only problem is the misspelled name. Because it is a local, renaming it to mouseScroll touches only its declaration and its two comparisons. The zoom logic and the clamping stay exactly as they are.

I'm fixing the other typos in the same pass. These are a parameter name in StarMapUI, a parameter in TurretController.AngleBetween, the private AnimateInterpolarion method and its callers, a local XmlTextWriter, and the public visitetPlanet field in Player, which becomes visitedPlanets. That last one is the riskiest. Its references all need to be updated, and since it is XML-serialized I need to confirm the element name stays fixed. The XmlArray("planet") attribute should keep it fixed, so an existing player.xml probably still loads. There is no new behaviour to test. A clean compile, a quick check that scroll zoom still respects both limits, and loading an old save are enough.